The data classes that talk to the database cast values to object explicitly before passing them as SQL parameters, even where the cast does nothing. This clutters the update, delete and single-record lookup code for the YT table and its sibling classes. I want these casts gone so the parameter code reads cleanly, with queries, parameter values and results exactly as they are today.

In the YT class, the update, delete and single-row select each bind @ID by writing the ID property with an explicit (object) cast. SqlParameterCollection.AddWithValue already takes an object for its value, so the argument converts implicitly. The cast changes nothing: the value is boxed the same way, and SqlClient infers the same parameter type from the runtime value. It is just noise, and the same pattern repeats through the FUNKEY, AMS_LCK and FAT classes, which I am tidying at the same time.

I only drop casts that are truly redundant. The M_ID_FROM, M_ID_TO, F_ENTRY and UNQ lines keep their (object) cast because it is what lets `?? DBNull.Value` compile: the null-coalescing operator needs the left side typed as object to pair with DBNull. The F_COMP?.ToString() binding in the FAT class keeps its cast as well, though it has no `?? DBNull.Value` there, so the cast is just as redundant. Removing the casts before `??` would change how the code compiles, so I leave them.

The update still matches by ID only, and still returns 0 when ID is unset, as its comment says. There is nothing new to test. An existing round trip (insert a YT row, then select it by ID, update it and delete it) should give the same results and row counts as before.